The SQLite provider in Moon.Orm builds SQL that SQLite cannot run. The paged queries put the LIMIT clause ahead of WHERE and ORDER BY, and the row count they request is wrong. Inserts that should return the new row's id append a SQL Server statement. Left and right join queries wrap table names in angle brackets, and the right join relies on RIGHT JOIN, which the bundled SQLite 3.28 (System.Data.SQLite 1.0.111) does not support. Paging, insert-and-return-id and both join helpers should produce valid SQLite that returns the expected rows and ids.

Today every paging method in this provider, including the overloads that take a connection, builds its SQL as "select * from T limit a, b" followed by any where and then "order by pk desc". SQLite's grammar requires WHERE, then ORDER BY, then LIMIT, so these statements fail to parse. The arithmetic is also off in the request-driven variants. There start is sumCount - startIndex + 1 and end is sumCount - endIndex + 1. Because endIndex is not below startIndex, end is never larger than start, so end - start + 1 comes out at most 1 and is zero or negative for any page with more than one row. The offset passed is the raw start or end value, which is a position counted from the top of the ascending order. It is not a skip count within the descending order that the query asks for.

I'm moving LIMIT to the end of each statement, after "order by pk desc". I'm also making the offset the number of rows to skip in that descending order. Where start is sumCount - startIndex + 1, sumCount - start is startIndex - 1 and start - end + 1 is endIndex - startIndex + 1, which is what a page needs. The temp-table and onlyMark variants already compute limit as endIndex - startIndex + 1. I only need to pick the right offset there from each method's own start and end. Those locals are defined in each method, not everywhere the same way, so I have to check that counts - start and counts - end each really come out as startIndex - 1. One sibling provider is getting the same treatment, with its OFFSET becoming count - Start, so the convention stays consistent across databases.

The insert path with type == 1 appends ";select @@error". That is SQL Server syntax and means nothing in SQLite. The caller probably reads the scalar result as the new id. SQLite's equivalent is last_insert_rowid(), which is scoped to the connection. It works here because the insert and the select run on the same command. This appears in the plain, transaction and connection overloads, and all three need it.

The join helpers build the table names as "<Name>". SQLite has no angle-bracket quoting, so I'll use the bare type name the way the rest of the provider does. For the right join I could write a subquery emulation or add bracket or double-quote quoting. I'll keep it simple: select from the right table and left join the left table with the same ON condition. That produces the same set of rows a RIGHT JOIN would. The select list is built explicitly before the FROM clause, so the column order probably stays the same. Anyone reading the generated SQL will see the tables in swapped positions, so I'll leave a comment saying why.

For edge cases, the first page should give an offset of zero. A last page that runs past the row count should simply return fewer rows, which LIMIT handles without error. A WHERE content that is empty or trivial still goes into the statement as before, and I'm not changing that. Nothing here changes how connections are opened or closed in this file.

Tests should pin down several things against a small SQLite table with known ascending primary keys. Page one of size n should return the n highest keys in descending order. Page two should return the next n with no overlap. A partial last page should return the remainder. Each paging overload should agree with the others for the same inputs. An insert with type 1 should return the id of the row just written. The right-join helper should include right-table rows that have no match on the left, and the left-join helper should include unmatched left-table rows.